The two convenience `Show` overloads in `PopUpCongratulation` build reward entries in a local named `obj`. The name is vague and reads like a generic object rather than a reward row. Rename it so the code is clearer to read, with no change in behaviour.

Both `Show` overloads do the same thing. One takes an item id and a quantity. The other takes a collection of key/value pairs. Each creates an empty JSON array, builds a `JsonData` per item with an "icon" set to the item id and a "value" of "x" plus the quantity, adds it to the array, and passes the array to the main `Show(data)`. The per-item local is called `obj`, which says nothing about its role. I want a name that describes it as one row of the congratulation list, and `entry` fits.

This is a pure rename of a local variable in each overload. The JSON keys, the "x" prefix and the call into `Show(data)` stay exactly the same, so callers and the popup's output are unaffected. I'm keeping the existing declaration styles, `var` in one overload and explicit `JsonData` in the other, so the change stays minimal. The variables are method-local, so nothing else in the project needs updating. No new test is needed beyond confirming that both overloads still produce identical data.